The XML doc comments on StayplateDrawer are written in Chinese. That makes the class harder to read and maintain for developers who work in English, and it does not match English-language documentation. They should be translated into clear English summaries that keep the same meaning.

StayplateDrawer implements IDrawerStrategy. Its class summary and the summaries on MatchModule and DrawModule are in Chinese. Roughly, they say it is the drawing strategy for stay plates, that MatchModule checks whether the module matches, and that DrawModule draws the model. I want English summaries that describe what each member does. For MatchModule I'll say it checks whether the module is a stay plate, which tells the reader more than a literal "whether it matches".

This is a documentation-only change. The OFFSET, WIDTH and HEIGHT constants and both method bodies stay as they are, so behaviour cannot change and no test is needed beyond confirming the project still builds. Other drawer strategies probably carry similar Chinese comments and may need the same treatment to stay consistent, but I'm keeping this change to the one class.